When a metadata exchange mapping names a DMS attribute that is not in the current property set, the form stops checking every mapping that comes after it. Mappings later in the list then go unflagged or unprocessed. Each mapping should be handled on its own, and unmatched entries should simply be skipped.

Two loops in this form walk the metadata exchange entries. For each one they look up the matching Property in _propertySet.Properties by comparing DmsProperty with metadataExchange.PWAttribute. When no property matches, the code returns from the whole method. The first loop flags rows; its comment says that with UpdateDoc a row is flagged only when both sides are empty. The second loop applies property.Default when it is not empty. In both, one unmatched attribute early in the list silently ends the check, so every entry after it is ignored and the result depends on the order of the mappings.

The fix is to continue to the next entry in both places instead of returning. A missing property then skips only its own mapping. I still need to check that nothing after either loop in the same method depended on that early return, because that code now always runs. A test should put an unmatched PWAttribute first and a matching one after it, then assert that the matching row is still flagged or still gets its default.